The share-operation screen has two problems. First, when a waybill has no goods weight recorded, sharing a volume or cost fails partway: the empty weight cannot be converted, so the operation errors out instead of finishing. Such rows should simply receive a zero share, and the remaining waybills should still be processed, with the last row absorbing any leftover. Second, the tab that works from the second grid lets a user share costs onto waybills belonging to another branch. Like the other tabs, it should allow only the accepting branch to share, and show the usual message otherwise.

Every sharing routine in this file follows one pattern. It loops over the rows of a temporary table. For each row except the last, it multiplies GOODS_WEIGHT by a per-unit factor, decMul, rounds to two decimals, and writes the result into OPERVOLUME or OPERCOST. It then adds that rounded value to decTempAllCost, so the last row can take whatever remains. The weight is read with Convert.ToDecimal directly on the cell. When the cell holds DBNull, that conversion throws, and the whole share operation aborts on any waybill whose weight was never entered.

I want a null weight to count as no weight, so the row gets a share of 0. I put the check inline: the cell is compared to DBNull.Value, and if it matches, the value is 0M; otherwise the existing rounding expression runs unchanged. Defaulting to zero fits the meaning of a missing weight, and it leaves the running-sum logic intact, because decTempAllCost then adds 0 and the last row still absorbs the full remainder. I could filter such rows out of dtTemp earlier, or write a small helper to coerce the cell. Filtering would change which waybills get an OPERUNIT, a reason and a shared flag, and that is more than I mean to touch. A helper would be tidier, but the inline conditional keeps each site readable next to its neighbours. The same expression appears in the volume tabs and the cost tabs, so I apply it at each non-last-row assignment I find, six in all.

There are edge cases to watch. If the last row's weight is null, the remainder path may still read it. The last-row branch computes from the total minus decTempAllCost, not from the weight, so it should be fine, though I still need to confirm that for each tab. decMul itself is probably computed from the sum of weights somewhere above these loops. If that sum also reads null cells directly, it could fail before the loop is reached. I need to look at how the total weight is gathered, and whether it uses Compute over the column, which skips nulls, or something stricter.

The second problem is in the handler that validates dgvInfo2 before sharing. Its comment says it checks only the shared flag, not the accepting branch, so any branch can share. The other tabs reject rows whose accepting unit differs from userinfo.CompanyID. I add the same check here against the WRITE_UNIT2 cell, with the message "只有受理单位可分摊", focus moved to txtSumCost2, and an early return, placed before the existing ISSHARE2 check. I also rewrite the comment so it no longer describes the old behaviour. I still need to confirm that the WRITE_UNIT2 column exists in dgvInfo2 under that exact name. Its Value could also be null, and then ToString would throw. The other tabs probably share that assumption, but it is worth checking.

Nothing else in the file needs to change for either fix. The DBNull check only alters the value written for rows that previously crashed. The branch check only adds a rejection ahead of logic that stays as it was.

A test for the first problem should build a dtTemp with several rows, one of them with a DBNull weight in a non-last position. It should assert that the routine completes, that this row's share is 0, and that all shares add up to the entered total. It should cover a volume tab and a cost tab. A test for the second problem should fill dgvInfo2 with a row whose WRITE_UNIT2 differs from the current company, and assert that sharing is refused before anything is written.